The character controller script has several opaque names that make it hard to follow. The pause-button guard used during tutorial resurrection is split across a method and a coroutine whose names say nothing about what they do. The rail reset code uses meaningless local names and a throwaway integer. Rename these so the code explains itself, with no change in behaviour.

When the tutorial is active and the player fails, the code calls Set11. Set11 disables the Button on PlayPanelManager.instance.pause, then starts Set22. Set22 waits 2.2 seconds and re-enables the button. Nothing in those names tells a reader that this briefly blocks pausing while Resurrect runs. I'll call the method BlockPauseButton and the coroutine UnblockPauseButtonLater. The block-then-unblock pairing stays visible, and the two-step structure stays as it is. Folding them into one coroutine would not change when the button is disabled relative to StartCoroutine(Resurrect()), since StartCoroutine runs a coroutine immediately up to its first yield. Set11 is public, so before renaming I need to search the project for other callers, including inspector or SendMessage references by string. If any exist, they have to be updated too.

In the reset routine, `up` holds the Y of RefRails[0], so railY describes it better. `tra` is CST's yaw copied onto CharacterPivot, so yaw fits. The int `hh` exists only to zero the vertical velocity, and the literal 0 does the same job more clearly. Behaviour should be identical. A quick check is that the tutorial fail path still disables pause for the delay and that respawn still lands on the rail height with zero vertical velocity.